Across the menu screens, the two halves of the title graphic are held in fields named textureTitleBlack and textureTitleWhite. The names suggest stone colours, but the fields really hold the left and right pieces of the title, such as "G" and "O" or "Local" and "Multiplayer (Local)". This misleads anyone reading the drawing code. The names should describe where each piece sits, consistently across every screen, with no change to what is drawn.

Right now this screen loads "Textures/Titles/G" into textureTitleBlack and "Textures/Titles/O" into textureTitleWhite. It draws the first at (176, 80) and the second at 176 plus the first texture's width, so the two halves meet edge to edge. Nothing about these textures has to do with black or white. The same screen also has textureBlackStone and textureWhiteStone, which really do refer to colours. Having "Black"/"White" on the title fields invites confusion with those, and with the player colours in general. The other screens follow the same pattern with different assets, such as "Local" with "Multiplayer (Local)" or "XBoxLive" with "Multiplayer (XBox)". The only thing the two fields share is position: left half and right half.

I'll rename the pair to textureTitleLeft and textureTitleRight. I prefer that to something tied to the content like "G"/"O", because the assets differ from screen to screen. Renaming by position keeps one name that fits every screen. Each screen declares its own private fields, so every one of them needs the same rename in its declaration, its Content.Load calls and its Draw calls, including the width offset. Otherwise the build breaks or the names end up inconsistent. Content paths, positions and colours stay as they are. No behaviour changes, so the check is simply that it compiles and every title still renders as before.